Gameplay tuning numbers are scattered as bare literals. In this file the butterfly spawn chance is a hard-coded 10 and fruit types are picked by raw enum integers 205–207. Balance values should live in one central place, and fruit types should be named, so that tuning is easy and consistent.

Today the FruitSpawner case in RoadObjectElement rolls UnityEngine.Random.Range(0,100) < 10 to decide whether it gives a butterfly. That same 10 is duplicated in GameMode's butterfly spawn check, so the two can drift apart when someone tunes one. When no butterfly is spawned, the code casts 205 plus a random offset of 0–2 to eRoadObjectType. That only works if the fruit enum values happen to stay at 205–207. I point both checks at a shared GameBalance.BUTTERFLY_CHANCE. The comparison stays strict (<), so the chance is still that value in 100. For the fruit I use eRoadObjectType.Fruit_Apple plus Random.Range(0, 3), which is the same form GameMode already uses when it fills fruit slots.

One assumption remains: the three fruit types must still be contiguous starting at Fruit_Apple. The old 205 was presumably Fruit_Apple, and this still needs a check against the enum. A test should confirm that the fruit spawner only returns the three fruit types, and that at a chance of 10 it behaves as it did before.